Slow-motion sequences do not hold their factor for the duration the caller asks for. They quietly start easing back to normal speed over the last quarter, so the slowed stretch is shorter than requested and never ends cleanly. A slow-mo sequence should drop to the factor at once, hold it for the full duration in real seconds, and then return to normal. The base time-scale tween and the fast-forward tween are also written out twice, as near-identical code. That duplication should go, so the two cannot drift apart when one of them is fixed.

The time scaler multiplies three factors into `Time.timeScale` and clamps the result at zero. The factors are a base scale, a slow-mo factor and a fast-forward speed. The base scale and fast-forward each carry their own set of fields: current value, from, target, duration and elapsed time. Each has its own lerp block in `Update`, driven by `Time.unscaledDeltaTime`. `TweenTo` and `FastForward` are copies of each other. Both record the current value as the start, set the target, reset the elapsed time, and snap straight to the target when the duration is zero or less. `SetTimeScale` reaches into both sets of fields by hand to cancel them.

The slow-mo factor comes from `GetSlowMo`. It returns the factor until three quarters of `slowMoDuration` has passed, then lerps toward 1 over the remaining quarter. That ease-out is the behaviour that needs to go. A caller asking for slow-mo for a given number of real seconds should get exactly that factor for that long. I'll drop `GetSlowMo` and let `Apply` use `slowMoFactor` whenever `slowMoDuration > 0`, and 1 otherwise. The existing countdown in `Update` still ends the sequence, and then the factor returns to 1. The doc comment on `StartSlowMoSequence` also has to change, since it still promises the ease back.

For the duplication I'll pull the tween into a small private nested class. It holds `value`, `from`, `target`, `duration` and `time`, and has two methods. `To` retargets from the current value and snaps when the duration is not positive. `Step` advances time and lerps. The base scale and fast-forward each become a readonly instance of it. `TweenTo` and `FastForward` then reduce to one `To` call each, `SetTimeScale` to two, and the two lerp blocks in `Update` reduce to two `Step` calls. I could have turned slow-mo into a tween as well. But slow-mo is a hold-then-release with a fixed duration, not an ease toward a target, and forcing it into the tween shape would only confuse things. A general animation helper would also be more than this needs. A private class keeps the change contained.

The behaviour of the tweens has to stay the same. Both start at 1 for value, from and target, as before. Retargeting mid-tween starts from the current value, which matches the old `tweenFrom = baseScale` and `fastForwardFrom = fastForward`. `Mathf.Lerp` clamps its t argument, so a frame that overshoots the duration still lands exactly on the target. The duration is then zeroed, so later steps do nothing. A negative duration counts as instant, as it did before. `Update` now steps both tweens before the slow-mo countdown, where fast-forward used to step after it. The three factors don't read each other, so the order makes no difference to the product. `SetTimeScale` still sets the base scale instantly, clears slow-mo and resets fast-forward to 1.

Outside this class, any callers that relied on the slow-mo easing out probably need a look. They may have timed something against the ramp and might now want an explicit `TweenTo` or a shorter duration. The public method signatures stay the same, so nothing should need recompiling changes.

A test should check these points. Slow-mo holds exactly `factor` until its duration runs out and then gives 1, with no values in between. A tween of zero or negative duration applies at once. A tween reaches exactly its target after its duration, including when the last delta overshoots. Retargeting mid-tween continues from the value reached so far. `SetTimeScale` cancels any running fast-forward and slow-mo. Finally, a negative product is still clamped to zero in `Time.timeScale`.